The per-area star total is computed with a hard-coded stride of 9 levels per area when it converts an area index into level indices. That number has to agree with the level layout defined elsewhere. If the layout changes, the profile silently reads the wrong levels' stars and reports wrong area totals. The totals should follow the project's single definition of how many levels an area holds. Separately, several simple preference getters in the same class store a value in a temporary and then return it, which adds noise. They should read more directly, with identical behaviour.

GetAreaCoins in BaseProfile walks a fixed loop of `i < 8`. For each i it sums `stars` from `LevelManager.instance.GetLevelPrefs(areaIndex*9 + i)`. The 9 is a literal that encodes the area size. Level-to-area mapping is LevelManager's business, so this literal duplicates knowledge owned there. If the area size ever differs from 9, every area after the first starts reading at the wrong offset. Nothing would fail loudly; the coin counts would just be wrong. I want the stride to come from `LevelManager.levelsInArea` so there is one source of truth. I still need to check that this static exists with the value the level grid actually uses, or add it there.

I'm deliberately not touching the `i < 8` bound in this pass. It doesn't obviously match the stride, and whether that is intentional, such as a bonus level excluded from the sum, needs a look against how levels and coins are meant to work. Quietly changing how many levels are summed would alter player-visible totals. That should be decided on its own, not folded into a refactor.

The other edits are purely cosmetic. The firstLaunch, firstLaunchBlitzGame, firstLaunchLevelsGrid and firstLaunchBlitz getters, tutorialShown, and the device identifier getter each assign to a local and return it immediately. I'll return the expression directly. The defaults matter and must stay exactly as they are: the firstLaunch family reads a missing key as 1, so a fresh install reports true, while tutorialShown defaults to 0. The comments describing that rule stay too. The device identifier still comes from `SystemInfo.deviceUniqueIdentifier` on each call and is not persisted.

For tests, the useful thing to pin down is GetAreaCoins for an area index above zero. Seed known star values for the levels in area 1 and check that the sum uses offsets starting at `1 * levelsInArea`. Also check that the result doesn't pick up stars from neighbouring areas. A quick check that a fresh PlayerPrefs store yields true for the firstLaunch flags and false for tutorialShown guards the getter cleanup.